The parts of the client that talk over the local message bus (Message.instance) refer to event names in the MessageCode class that it does not define, so they cannot build. These include the item, map-jump, alliance, rally and guide events. Each name needs an id that matches the number its sender or listener already uses. Otherwise the events stop arriving, or land on an unrelated handler.

MessageCode today holds only wire protocol ids, such as MapMonsterRefreshReq = 8960. The bus callers expect bus-side event names on it as well. For events where the other side already writes a plain number, the constant has to take that number. Items gained and one item used up get 9022 and 9023, as ItemDatabase uses them. The jump JumpLogic handles is 2008. The alliance news info and close-alliance-views events are 3002 and 3000. Rally and reinforcement counts from MilitaryDatabase are 7134. A fresh block would be cleaner, but it would break those pairings silently. Events with no numeric partner (moving changed, bag tab select, guide hide, war urgency, alliance info update, tech detail window) get ids from 22701 up. I still need to check that nothing on the bus already uses them.

The bus is a separate id space, yet 2008 and 3002 equal wire ids in this same class. I'll write a comment so no one "fixes" them to match TRANSFER_LEADER or REQUEST_TALENTS. The constants are short like their neighbours. Every value fits, and they widen to int when passed to Send/Add. A test should pin each paired constant to its partner's number. It should also check that the fresh ids collide with no other bus id.